When a bill is exported, its linked-transaction total comes out wrong. The host reports linked bill-payment checks, charges, credit-card charges and credits, and vendor credits as negative amounts, so adding them up cancels or flips the sign of the total. The exported linked amount should show how much is applied to the bill, as a positive size, however the host signs each entry.

Right now the bill mapper loops over bill.LinkedTxns. For BillPaymentCheck it stores the RefNumber in LinkedTxnBillPaymentNo and adds MapHelper.ConvertToNumber(lt.Amount) to linkedTxnAmount. It adds the same raw value for Charge, the credit-card types and VendorCredit. Because the host gives these amounts as negatives, the sum ends up negative, or partly cancels if signs are mixed. Anything downstream that reads the total as "amount applied" gets the wrong number. Other linked types stay excluded, and the last payment check still sets the reference.

I will wrap each converted amount in Math.Abs where it is added, so every counted entry adds its size. I prefer this to negating the final sum, because that would still go wrong if the host ever sends a mix of signs. I will also update the comment so it explains the by-size rule. A test should link a bill to a payment check and a vendor credit with negative amounts and check that the total is the positive sum of both. The total should stay zero when there are no linked entries.